The "Validate DTS" checks (DTS, linkbases, dimensional taxonomy, formula linkbase) have no automated tests, so a regression in any of them would go unnoticed. I want tests that run these checks in the same order the main window does. They should confirm two things. A well-formed test taxonomy produces no errors. A deliberately broken schema, opened on its own, produces exactly one message for each rule it breaks, with the exact wording users see: missing periodType, balance on a non-monetary item, duplicate role, bad dimensional arcs, an unnamed variable arc, and a formula expression that does not compile.

Today the checks behind Validate DTS run only from the UI. Each validator (ValidateDts, ValidateLinkbases, ValidateDimensionalTaxonomy, ValidateLinkbaseFormula) does its work in its constructor, and problems reach the user through logged error strings. The existing tests in this class already read those strings back through TestTaxonomy.LoggedErrors() and match the text, so that mechanism is ready to use here. I'll add a small private helper that constructs the four validators in MainWindow's order. The tests then run what the user runs, and I avoid a new public entry point or any refactor of MainWindow. The ordering is something I'm taking from MainWindow, and it's worth confirming there.

I need two fixtures. The positive case opens eg-instance.xbrl and takes its Dts. I drain the log first, because opening the instance may log something, and I want only the validators' output. The negative case needs a schema that isn't reached from any instance, so I build a TaxonomySchema straight from an XbrlDocument over broken.xsd, using a fresh XmlCachingResolver. I'm relying on that constructor to give the schema a Dts of its own; that is probably true, but I should check it. This needs the WMM.Tapioca.Taxonomy using. broken.xsd has to exist in the test data and contain each fault, so that file is part of the work too.

For the assertions I match each message exactly, with Assert.Contains against the array. That pins down the concept names, the arc rendering "Sales -> Axis (arcrole)", and the duplicate-role count. The formula compile error text probably ends with parser detail that isn't stable, so for that one I check only the prefix with StartsWith. A final count of 8 catches duplicates and unexpected extra errors. Without it, the Contains checks would still pass if the validators started logging additional noise.

There is one edge case. The "all" arc to a non-hypercube gives two separate errors, one for the target and one for the missing contextElement. I want both reported rather than the first one short-circuiting the second, and the count of 8 encodes that.